The receipt-printing code in the bill print handlers is full of throwaway local strings: names like s5, r2, r3q, r7, z1, s3z and tin, each set to a label, separator or value and used once on the next line. This adds clutter and makes the layout code hard to scan. We want these single-use locals folded into the DrawString calls that use them, in this print routine and the matching ones in the other bill formats. Printed output must not change at all: same text, fonts, positions and conditions.

The routine that draws the bill footer and header works through e.Graphics.DrawString calls. Almost every call is preceded by a local string that holds a literal or another variable: s5 holds a dashed rule, s3 holds "Service Charges", r2 holds "NET TOT", and r7, r8 and r9 hold "oldBal : ", "  Paid  : " and "Balance : ". Some locals only copy an existing variable, such as r1o = customerName, con1 = con, site2 = site, s3z = companyname, z2 = address and phone = phoneno. One, z1, is declared near the top of the method and assigned only at the end. None of these locals is read a second time, so each is pure indirection. Several names, like r2o and r1o, are also reused in different blocks, which makes the code harder to follow.

The fix is to inline every one of them. Each literal goes straight into its DrawString call, and each alias is replaced by the variable it copies. The GSTIN line becomes "GSTIN:" + tinno written in place. The early declaration of z1 goes, because its only assignment and its only read become a single call. I considered pulling the repeated labels into shared constants or a small helper that draws a label and value pair. The literals differ between bill formats, though, down to spacing and colons, and a helper would change the method's structure rather than just clean it. Inlining keeps the change mechanical and easy to check against the printout.

The main risk is a literal changing character for character. Many of these strings carry deliberate padding, such as "Qty     : ", "  Paid  : ", "Name  : " and the long run of spaces before the short dashed rule in s7. The dashed rules and the thank-you line also end in "\n", which affects how DrawString lays out the text. I have to copy each one exactly, trailing space and newline included. The string "Grant Total :" must stay as it is, because that is what the bill prints today. Coordinates, fonts and brushes have to stay identical. I also have to keep every conditional intact: the tot2 != 0 block, the discount check disc1 != "" && disc1 != "0", the oldbalance check tied to billType == "CREDIT BILL", the pay and balance guards, and the customerName and billNumber blocks.

Evaluation order needs no special care. Every local was assigned immediately before its single use, and nothing else mutated it in between. Inlining cannot observe a different value. That includes the allign = allign + 13 bump that happens after the oldBal line is drawn. The locals that only aliased customerName, con, site, billNumber, companyname, address and phoneno likewise add nothing.

The same pattern appears in the other bill-format print routines, for example the Pattern11 to Pattern15 strings, the g1, g2 and g11x2 strings, and line, amt and qty1. Those need the same treatment so the print code stays consistent. Each of them also needs checking that the variable is used only once before it is removed. After each removal I should make sure nothing else in the method refers to that name and that the project still builds.

There are no automated tests around printing. The best check is to print, or preview through the print document, a bill of each kind before and after the change. That should cover a credit bill with old balance, pay and balance, a bill with a discount, and one with service charges and table extras. The outputs should match pixel for pixel. If snapshot tests of the Graphics output existed, they should pin down the exact label strings and their positions.